Several local variables in the game's level result, menu and level-loading scripts have vague or misleading names, such as `s`, `part`, `tzn`, `tmp`, `iloscMapy` and `ilePIOpoprzednim`. Names like these make the star, failure-count and enemy-energy logic hard to follow. The variables should be renamed to describe what they hold, and gameplay, saved data and scene loading must behave exactly as before.

In `PokazSukcesPorazka.PokazSukces`, the parameter `s` is the success/failure flag. The local `part` holds the `KoniecSciezkiOdejmijZycie` instance, which supplies `zycieGracza` for the star calculation. `tzn` is the running count stored under "przegrana_" plus the level number. None of these names says what the value is. The other scripts have the same problem. `iloscMapy` suggests a count, but it is the saved "scenaNr" level index. `maxIloscMap` is really the number of scenes in the build. `dariumZobn` and `tmp` both hold the saved energy reduction. I rename them to `sukces`, `koniecSciezki`, `ilePrzegranych`, `nrMapy`, `iloscScen`, `zapisaneObnizenie` and `ileGwiazdekPoprzedniej`, keeping the Polish naming the code already uses.

This is purely a rename. The PlayerPrefs keys, comparisons and arithmetic stay exactly as they are. For example, `nrMapy + 3 < iloscScen` still guards the next level, and the +5 energy step is unchanged. `PokazSukces` is public, so renaming its parameter only matters to callers that use named arguments. I should still check how it is invoked, probably from other scripts or UI events, since those callers would be affected. The same renaming probably continues in files not covered here. No behaviour test is needed beyond confirming that everything compiles and that a win and a loss save the same stars, failure counts and energy values as before.